The ministry file transfer in MainForm3 doesn't work. Every helper behind it throws a "not implemented" error. That covers clearing a subject or skill row, raising the progress bar's maximum, matching a section to the employee who leads it, and recording an employee written to the file. Any run that reaches them stops with that error.

The transfer should run to the end: the progress bar takes the counts it is given, and each section is linked to its leading teacher by name. Schools need this to hand their subjects, skills and staff to the ministry in the file it expects.

Today this file declares the value holders and helpers of MainForm3's transfer as top-level public types in StudentRecords: Record, Document2, ProgressMaxBinding, ItemSyncJob, EmployeeSyncContext, EmployeeTypeFilter, EmployeeContext, RoomEmployeeState and EmployeeNameEntry. Their fields exist, but every method throws NotImplementedException: the two Reset methods, the three progress-bar callbacks, MatchesLeading and the EmployeeNameEntry constructor. The only reason `using System` is there is those throws.

The callbacks need to set `progressBar.Maximum` on the owning form. The form's controls are probably private fields, and a top-level class cannot reach them without exposing them. So I'm moving all of these types inside a `sealed partial class MainForm3` as private nested types. A nested class can read the form's private members through `owner` or `parentBinding.owner`. These types exist only for that transfer, so private is the right scope anyway.

Making them private has a consequence. Any signature that uses them, such as the transfer code in MainForm3.2.cs, must itself be private or internal to the form. I still need to check that file, and any other code that names `StudentRecords.Record` or its siblings at top level. The `sealed partial` modifiers also have to agree with the form's other declarations.

Each body is small:
- **Reset** on both structs assigns `this = new Record()` or `this = new Document2()`. That clears every string to null and every short to zero in one step, so a field added later can't be missed.
- **ApplyMaximum, ApplyNestedMaximum and ApplyCountMaximum** copy their stored maximum onto the bar. They take an `object state` so they can be posted through a SynchronizationContext from the worker. They only touch the control, so they should run on the UI thread.
- **EmployeeNameEntry** keeps both its arguments. I'm adding a readonly `Name` beside `Value` and storing the identification number in `Value`. Both become readonly because an entry shouldn't change once written.

The one real rule is in MatchesLeading. A room's `Leading` may be null when no leader is set, so that case returns false rather than throwing. Otherwise it compares `entry.Name` with `room.Leading.Trim()`. Only the leader's name is trimmed, not the entry's, so the code that builds entries has to pass trimmed names. I'll check that in the transfer code. The comparison is ordinal and case-sensitive, which should be fine for Arabic names but could miss a name stored with different inner spacing.

Other work goes with this. The form's InitializeComponent has to create the progress bar these callbacks write to. The Access file layer and DatabaseSyncForm get their real bodies as well.

A test should pin down the following:
- MatchesLeading returns false for a null `Leading`, true when `Leading` differs from the entry's name only by surrounding spaces, and false for a different name.
- The EmployeeNameEntry constructor leaves the name in `Name` and the identification number in `Value`.
- Reset on a filled Record or Document2 gives back the default value.
- Each maximum callback, run on the UI thread, leaves the bar's Maximum equal to its stored number.